LoadExisting accepts a UFL_Access argument but ignores it, so every file is opened for read and write and shared with other readers and writers. Read-only requests should open files for reading only, which lets read-only files and locations be used. Exclusive requests should keep other processes out of the file.

Today LoadExisting always passes GenericRead | GenericWrite and Read | Write sharing to CreateFile, whatever `how` says. A caller asking for uflReadOnly still demands write access, which probably fails on read-only files or shares. A caller asking for uflExclusive still lets other processes read and write alongside it. The default stays uflReadWrite, so existing callers should keep today's behaviour.

I will derive the access and share values from the flags before the call. Read-only access applies only when uflReadOnly is set and uflReadWrite is not, so a contradictory combination falls back to read/write rather than quietly dropping write. Exclusive maps to EFileShare.None, and anything else keeps Read | Write sharing. I still need to check whether the later write paths assume a writable handle and need to guard against it. A test should cover a read-only file opened with uflReadOnly, and a second open failing while an exclusive handle is held.